The new-account flow no longer builds against the current FrameWork library because the names of the `NewAccount` response values have changed. The registration handler and the helper that turns a response into a user message both refer to the old names. The flow needs to work against the current library and behave exactly as before:

- The "send profile data" step still happens.
- A finished registration still needs no further action.
- A wrong password, a taken user ID or an unusable ID still show the same localized messages.
- For a taken or unusable ID, the editor still reopens with the entered profile.

Today the response handler compares against `FrameWork.NewAccount.OK`, which sets the local player item on the `ChessLobbyManager` and sends the `NEW_ACCOUNT` sockets message. `PASSWORD_CHANGED` leaves the handler subscribed with nothing else to do. `UID_TAKEN` and `INVALID_ACCOUNT` show a toast formatted with the UID, unsubscribe the handler and go on to reopen the editor. `GetNewAccountMessage` maps `OK` and `PASSWORD_CHANGED` to an empty string. It maps `WRONG_PASSWORD`, `UID_TAKEN` and `INVALID_ACCOUNT` to `MSG_PASSWORD_WRONG`, `MSG_UID_ALREADY_TAKEN` and `MSG_ACCOUNT_INVALID`. The library's enum now uses different names, so every one of these references breaks.

I am keeping the logic as it is and only pointing each branch at the matching current value:
- `WAITFORDATA` replaces `OK`, because that is the state where the server expects the profile data.
- `SUCCESS` replaces `PASSWORD_CHANGED` for the no-action case.
- `BAD_PASSWORD` replaces `WRONG_PASSWORD`.
- `USER_EXISTS` replaces `UID_TAKEN`.
- `USER_RESERVEDNAME` replaces `INVALID_ACCOUNT`.

These pairings are my reading of the new names. The last one is the least obvious, so I still need to check the library's definitions to confirm each value means what the old branch handled. I am not adding a translation layer between old and new names. It would only hide the dependency and would go stale again.

The same library update introduces a `Range` name that probably clashes with `System.Range` in another fragment. That file needs an explicit `Range = FrameWork.Range` alias. I should also check whether the library now has response values the switch doesn't cover, and how they fall through. A test should drive each response through the handler and the message helper. It should assert that `WAITFORDATA` sends the data, that `SUCCESS` keeps the subscription, and that `USER_EXISTS` and `USER_RESERVEDNAME` unsubscribe and show the same strings as before.